The schematic types (links, connection points, link routing) now live directly in the RalnoTo.Questor.Presentation namespace rather than a separate Schematic namespace. Link routing is also down to three kinds: a straight line, or two right-angled legs taken horizontal first or vertical first. The old routing names no longer exist, so this diagram-building code no longer compiles. It needs to build again, and every link it creates between components (onshore, subsea, drilling, wellpad, bridge link and the rest) should keep its right-angled look, routed horizontal first.

This file builds the links of the field-development schematic. For each pair of components it finds the two nodes and asks PickConnectionPointForStartNode and PickConnectionPointForEndNode for the end points. It then calls schMain.AddLink with LinkType.Orthogonal and applies a style, such as SetSubseaLinkStyle, SetDrillingLinkStyle, SetWellpadLinkStyle or SetBridgeLinkLinkStyle, or tags the link with new link content. It also imports RalnoTo.Questor.Presentation.Schematic to reach those types.

That import and that enum value are the problem. The schematic types are now declared in RalnoTo.Questor.Presentation itself. LinkType has only Direct, HthenV and VthenH, so LinkType.Orthogonal no longer resolves. The Schematic using is probably an error now that nothing is left in that namespace, and at best it is dead, so I drop it. The file already sits in RalnoTo.Questor.Presentation, so ConnectionPoint, LinkConnection and LinkType resolve without any import.

For the replacement value, Direct is wrong. It draws one straight line, and the only place that wants that is the topsides stub between a node's top and bottom points. Orthogonal meant right-angled routing, so the choice is between HthenV and VthenH. I take HthenV everywhere. The toolbar's interactive "add link" and the offshore link creation elsewhere also move to HthenV, so links drawn by hand and links built from the project data will route the same way. I can't be sure the old orthogonal router picked the same elbow in every case. A layout where components sit mostly in columns may look a little different, and I should check that by eye on a few projects rather than assume it is identical.

One call needs more than the enum swap. In the loop that links each node to nodeNext for drilling, the calls to the two Pick methods use named arguments nodeStart: and nodeEnd:. Named arguments must match the parameter names, and the helpers probably now declare them as nodStart and nodEnd, so those calls have to use the new names. The other calls pass arguments by position and need nothing. The rest of the logic stays as it is: the checks with schMain.LinkExists before adding, the Tag assignments, the casts of nodeStart.Tag to QFieldDevComponent, and the style calls.

Other files move in step. Several drop the Schematic import (and two also drop an unused Subsea or Rationalisation import). The topsides stub moves from Straight to Direct, and the toolbar from Normal to HthenV. The offshore path moves from MultiSegment to HthenV. The context-menu code stops fully qualifying ConnectionType and DockConnection and passes (int)ConnectionType.Dock or .Link as the mask for GetConnections and GetConnectedNodes. I still need to search the project for any remaining reference to the old namespace or to Orthogonal, Straight, Normal or MultiSegment.

For tests, the build itself catches most of this. Beyond that, a test should load a project with onshore, subsea, drilling, wellpad and bridge-link components. It should check that every generated link has type HthenV and starts and ends on the points the Pick methods return. It should also check that building the diagram twice, or across the several passes in this file, still yields one link per node pair, because the LinkExists guard is what prevents duplicates. A drilling chain of three or more nodes is worth including, since that path uses the named-argument calls.